The transmitter Settings class has a property called AKE_init_send_time. Its display name, description and underlying field all refer to LC_Init_receive_time, and a doc comment has to explain the mismatch. Give the property a name that matches what it holds, and tidy up the small leftover noise in CreateSetting.

The property in the Settings category has the display name "LC_Init_receive_time" and describes the time within which the Tx has to send LC_Init. Per its own doc comment, its getter and setter already read and write the LC_Init_receive_time field and core setter. Only the C# identifier, AKE_init_send_time, is wrong. Anyone reading or binding to it in code is misled, and the comment exists only to warn about that. Renaming the identifier to LC_Init_receive_time fixes the cause, so the warning comment can go. I keep the attributes and accessor bodies as they are, so the property grid shows the same thing and the same value is stored.

The rename changes a public name. Any code or serialization that refers to AKE_init_send_time by name still needs a look. If some settings file keys on the property name, saved values could stop loading. I'm also collapsing CreateSetting to return new Settings() directly, which behaves the same. A test should set LC_Init_receive_time and confirm the core receives that value and reads it back unchanged.